The menu tests only check startup: that the interstitial ad loads and the hand slides in. Nothing covers what a player actually does in the menu. That means toggling music and sound effects, switching between story and endless mode, opening the settings, leaderboard and mode panels, pressing Play against the energy bar, and stepping through the intro dialogue. The music and SFX toggles also seem to start in a state where the first tap doesn't mute anything. I'd like these behaviours pinned by tests so that regressions in saved preferences, energy spending or the intro flow are caught.

Today the menu test class has a single startup check. It asserts that "[ads] interstitial loaded" is printed and that HandEntry ends up with an x position between -6.5 and -5.5. Everything else in the menu is untested. That includes the settings toggles, the mode buttons and their animator flags, the energy bar that gates Play, and the intro story sequence.

The toggles need a fix in the scene builder before the settings test can pass. MenuAnim.bool_changed reads a toggle that is on as "sound off", but the builder creates MusicToggle and SfxToggle with the Toggle default. A single "toggle" then lands on the value meaning sound on, and Music stays at 1. I'll start both toggles with isOn false and add a comment explaining the inverted meaning, since it is easy to misread. The settings test can then toggle both and expect several things: Music and Sfx saved as 0, OffLine_Music and OffLine_SFX shown, and both MenuBG and GameplayBG muted. Toggling music again should restore 1, hide the mark and unmute MenuBG. I'm not reordering listeners; Update_Music_Settings stays wired on the SFX toggle as it is.

The panel test covers the mode highlights and how the panels exclude each other. Clicking EndlessMode should clear ModeChanger.instance.StoryMode, show EndlessSelected_Highlight and set PLAY on PlayPanel. Clicking StoryMode should reverse both. Then Settings, LeaderBoard and Mode buttons are pressed in turn. Each should set its own bool (Sett, LB, MC) and clear the one before it. That chain is where a forgotten reset would show up.

Energy is time-based, so I seed InitialStep and TAD through prefs relative to the clock. I'll use a small Now helper built from DateTime.Now.TimeOfDay, because that appears to be how the bar stores time. One edge case: a run right at midnight could wrap that value. The window is small and I accept it. With five steps and TAD thirty seconds ahead, EnergyTimer5 should read "0:…". Clicking Play should leave InitialStep at 4, set MenuAnim.Instance.gameplayReady and activate InGameCanvas. With one step left, Play must do nothing: currentStep stays 1 and InGameCanvas stays inactive. For catch-up, TAD thirty-five seconds in the past with three steps should land between 6 and 7. I use a range, not an exact number, because of the partial interval and frame timing.

The intro test clicks Intro and checks that DeathDialogue starts with "huhahaha". It also checks that Next is refused before its button is live: Shell.Execute("click Next") returns false. After that it advances through HandDialogue, from "apocalypse…" to "good luck with that!!". The last Next should hide StoryCanvas, save FirstRun as 1 and bring MenuCanvas back. The waits come from the dialogue pacing and may need adjusting if the typing speed changes.

Two other edits go with this in the builder. First, I keep the GPG_Services component in a static GPG field so tests can reach it. Second, I drop the hard-coded hand position of -6 on Hand. The existing startup assertion about HandEntry should still hold, probably because the entry animation sets the position itself, but I'll re-run it to confirm.